The start row that opens Inventários › Inventário Geral › Carregar Arquivo has no end-to-end test against a freshly created database. The flow should work as a user sees it. They open a new general inventory for store 1 and choose to load a file. In the layout window they pick a code;quantity file separated by semicolons. The product is then found by its code and shows up in the inventory's reading list with the right quantity. The run should raise no error messages. Without such a check, a break anywhere along this path would go unnoticed.

The test class already drives screens through the ribbon against a new database, with helpers such as consulta, primeiro, pela_ribbon, clicar, escolher and abrir_arquivo, and it collects error popups in wl_mensagens. There is nothing yet that reaches the inventory file loader. So I want one test that walks the real path. BarButtonItem34 opens frmInventarios. cmdNovoInventarioGeral asks for a store in frmLojasSelecionar. Then frmInventario opens, and its cmdCarregarArquivo opens frmCarregaLote. After that comes a file dialog. A single callback in pela_ribbon can branch on the form type, because each window appears in turn.

For data I need a product that the loader can resolve. A bare product needs a modelo, which needs marca, grupo, genero and categoria, then a modelo_cor, then the produto with a unique codbarras. I take the first row of each lookup table through primeiro. I build the barcode from the current time with a leading 9 so repeated runs don't collide. I read back max(codigo) as the expected product id. The file is a temp .TXT with a random name that holds "barcode;3" and a CRLF. In the store picker I focus the row whose codigo is 1 by finding its index in tbLoja. I do that rather than assume the grid order.

In frmCarregaLote I set RadioGroup2 to 1 and the separator TextEdit1 to ";". RadioGroup1 goes to 0, which I expect selects lookup by code. Then I confirm. These indexes are my reading of the layout form's options, and I should check them against the form when I write it. Any other form that shows up is taken to be the file dialog and gets abrir_arquivo. That guess is a bit loose, so I'll keep an eye on whether an unexpected popup could fall into that branch. The open-file dialog probably changes Environment.CurrentDirectory, so I save it first and restore it afterwards so later tests aren't affected.

The assertions pin two things. wl_mensagens must be empty, so no error popup appeared. And after PerformClick returns inside frmInventario, DsInventario.leitura must hold exactly one row, with cod_produto set to the new product and qtde set to 3. I concatenate the rows into a single string, which gives a clear diff if extra or wrong rows appear.